The code that builds CREATE TABLE statements in this file picks each column's SQL type by comparing an integer code against bare numbers: 1, 2, 3, 4 and 180 to 185. It does this in two places, once in the builder that honours per-column null flags and once in the builder that does not. A reader cannot tell what each number means without the nearby comments, and the numbers can drift away from the project's named data-type codes. The comparisons should use those named codes so both builders read clearly and stay consistent with the other CREATE TABLE code. The generated SQL must not change.

Right now both table-creation paths here read an integer `tmpDT` for each column and run a chain of `if` blocks. Each block compares `tmpDT` against a literal and appends the column name plus a type: DATE, DATETIME, TEXT, int, or Numeric(18,0) through Numeric(18,5). Every block then `continue`s. In the first path, the type is followed by a space and then "not null" when `ArrayColNullEnabled[i]` is false, and ", " is added after that. The second path appends the type and ", " together. A code that matches none of the checks falls through to the Text branch, which the comments describe.

The problem is readability and drift. The literals carry no meaning on their own, and the only link to the data-type definitions is the comment above each chain. The project already has named members for these codes in `IxroLio_DataType`: DT_Date, DT_DateTime, DT_Text, DT_Int, and DT_Numeric18_0 through DT_Numeric18_5. The other CREATE TABLE builder is being moved onto the same names at the same time. Leaving this file on raw numbers would give two spellings of one mapping.

I'll replace each literal with `(int)IxroLio_DataType.<member>`. The cast is needed because `tmpDT` is an integer, so an integer-to-integer comparison keeps the rest of the code untouched. A `switch` over the enum is tempting, since the chain of `if` plus `continue` is really a switch. But rewriting the control flow would touch the null-handling and fall-through logic for no gain in this step, so I'm keeping the structure as it is. I also won't change how `tmpDT` is read or what type it has. Changing its type would ripple into whatever fills the type array, and that needs a separate look.

The one real risk is value mismatch. The cast only preserves behaviour if each enum member has exactly the value its literal had: DT_Date 1, DT_DateTime 2, DT_Text 3, DT_Int 4, and DT_Numeric18_0 to DT_Numeric18_5 as 180 to 185. I need to check the enum declaration before relying on this. The other builder's old inline comments, such as "DT_Numeric18_0 = 180", suggest these values, but the declaration is what counts. Codes outside the set, including 186 or 0, must still reach the Text fallback. Nothing in this change touches that fallback, so it should hold. The comments above each chain that spell out the numeric mapping stay accurate, because the codes themselves don't change.

Nothing else in this file should need to move. The same substitution is going into the other CREATE TABLE builder. Anywhere else that compares these type codes against bare numbers should probably get the same treatment for consistency, but I'll search for that rather than assume it.

A test should pin down the exact SQL both builders produce for every code. That means each of 1–4 and 180–185 maps to its type string. In the null-aware path, "not null" appears only when the flag is false, and the trailing space and ", " separators stay exactly where they are. An unrecognised code should still produce Text. Comparing output strings before and after is enough to show the refactor changes nothing.